The chart toolbars do nothing to the chart. Choosing a months button on the Chart Months toolbar, such as 3 months, leaves the active chart's visible range as it was. The date and periods toolbars also have no effect on the active chart. Users expect these toolbars to change what the active chart shows. A months button should narrow the chart to the bars that fall within that many months before its last bar. The all option should show every bar.

Today the toolbar execute class implements ChartDateSetDate, ChartMonths and ChartPeriodsSetPeriods as empty subs. Clicking a Chart Months button reaches ChartMonths and nothing happens. The chart form already exposes ChartDate and ChartDays, and gfrmActiveChart tracks the active chart, so the fix is to forward the toolbar values to that form. The date setter assigns ChartDate. The periods setter assigns ChartDays directly.

Months needs more work, because ChartDays counts bars and not calendar time. I take the date of the last bar in Chart.DP, go back nMonths, and count the bars whose date is strictly after that point. Counting real bars handles gaps and weekends, where multiplying months by an assumed number of bars per month would drift. A negative nMonths means all, so ChartDays becomes NumRec. Each handler must exit quietly when there is no active chart. ChartMonths must also exit when DP is missing or NumRec is 0, because it indexes NumRec - 1.

The test needs to pin down the boundary. I build a fresh profile and a QQM CSV with one bar per month from January to June 2021, the last dated 06/01/2021. I put it on the focus list, quick-chart it, switch to real mode, activate the Chart Months toolbar and check opt3. The cutoff is then 03/01/2021. The strict comparison excludes that bar and keeps April, May and June, so ChartDays must equal 3. A non-strict comparison would give 4.